The data classes each carry their own revision-creation logic: clone the object, then make the clone writable. That is duplicated, and it differs slightly between classes. I want this per-class revision support gone from PartitionWall and the related data types, leaving the existing cloning and read-only behaviour as the mechanism.

PartitionWall currently implements IRevisionable. Its CreateNewRevision builds a fresh PartitionWall, calls CopyFrom with a new GraphCloneContext, and then calls SetIsReadOnly(false, true) so the copy and its framed openings become writable. FramedOpening, PartitionWallFramedOpening, AccessoryQuantity, AccessoryQuantityCollection, BuildingPricesCollection, BuildingPrices and Authentication each repeat the same pattern with small variations. PartitionWallFramedOpening, for example, passes false for applyToChildren, and Authentication calls CopyFrom without a context. The same thing is being done inconsistently in each class. I'm dropping the interface and the method from all of them rather than fixing each copy. CopyFrom and SetIsReadOnly stay public, so a caller can still get the same result directly.

This only compiles if nothing else still calls CreateNewRevision or casts to IRevisionable. Those call sites, and possibly the interface itself, need checking in the files not touched here. PartitionWall keeps IGraphCloneable, IIdentifiable and IDeserializationCallback. A test should confirm that cloning a read-only wall through CopyFrom and then calling SetIsReadOnly(false, true) gives a writable copy, framed openings included.